Many interaction handlers borrow named constants whose names have nothing to do with how they are used. Floating-text offsets and durations use CampTime, the tent's interact cooldown uses RattleRing, and shooting-gallery bottle spacing uses TrapKeepOff. Each happens to hold the right number today. But retuning camp length, the rattle, or trap spacing would quietly move speech bubbles, change how long they stay up, alter the tent cooldown or respace the bottles. These values should stand on their own, so each tuning knob changes only what its name says. Gameplay must stay exactly as it is now.

The interaction switch handles save tents, the trader, the card sharp, the camp, the smith, the gallery, armor and three-card monte. In most of these cases the number that matters is not written out. The save tent sets player.interactCd from RattleRing. The floating Ev.Text messages are raised above the NPC by CampTime, or last for CampTime seconds, and in one case both. The gallery lines its five target bottles up at (t - 2) * TrapKeepOff from the room centre. None of these uses is about camping, rattles or trap keep-off distances. Someone picked whichever constant already held the wanted number.

That coupling is the real problem. The save-tent branch does use CampTime for its real purpose, setting campT. If a designer lengthens the camp rest, every shop quip and card-game result will linger longer. Nothing in the code would warn them. The same goes for TrapKeepOff, which probably belongs to trap placement, and for RattleRing. The symptoms would be small and scattered, which makes them hard to trace back.

I'll write the plain value at each borrowed site, chosen so behaviour is identical. Floating text gets 1.5f wherever it used CampTime, for both the upward offset and the duration. The gallery spacing becomes 1.15f, the tent cooldown 1.7f. The 1.15 figure matches what the lane helpers elsewhere use for TrapKeepOff. The 1.5 figure relies on CampTime being 1.5, and 1.7 on RattleRing being 1.7. I still need to check both declarations before trusting those numbers.

I considered a dedicated constant for text duration and text height. But the existing offsets already vary between 1.4, 1.5 and 1.6 across cases. A shared name would suggest a consistency that isn't there and start the same kind of coupling again. Plain literals next to their neighbours are honest and local.

A few details need care. campT = CampTime must stay, because that is the one place the name is correct. In the Camp case only the vertical offset used CampTime; its 1.4f duration already stands alone and stays. The Prospector, MonteCard and Smith messages keep their existing 1.4f and 1.6f offsets and only lose CampTime as their duration. The same misuse shows up in other simulation code: level props, ally behaviour and town lanes lean on CampTime, EnterGrace, TrapArmTime, Leap, ReloadSweetStart, Cannonade, Cross, BrandingIron and Faint in the same way. Those sites get the same treatment so the constants end up used only where their names fit. Doc comments that mention a constant by name, like the one on the lane helpers, need their wording updated too. Once that is done, any constant left without a genuine user is probably dead. I still need to look before removing any.

A test should pin the unchanged outcomes. After using a save tent, interactCd is 1.7 and campT equals CampTime. Shop and gamble texts carry a 1.5 duration at their expected heights. The gallery spawns five bottles spaced 1.15 apart centred on the room. The most useful check is a mutation-style one: temporarily changing CampTime should affect only camp duration and leave every emitted text event the same.